The tray tests keep a forms thread pumping messages for the whole test run. Under Mono's X11 driver, that thread sometimes makes other tests' forms lose a size they set, so those tests fail at random. The tray forms' thread should stop once the tray tests are done.

Right now TrayTests starts a background STA thread that creates a Control, signals ready, and then calls Application.Run(). That loop never ends, so the thread keeps pumping until the process exits. It runs alongside forms that other tests create, and with Mono's X11 driver a size those tests set occasionally gets lost. Since the thread is never told to stop, nothing bounds the overlap.

I'm replacing Application.Run() with a loop that calls Application.DoEvents() and sleeps 10 ms while a static volatile flag, Ended, is false. A class fixture, TrayThreadEnd, sets the flag in Dispose, which xunit calls after the class's last test. That is simpler than posting ExitThread onto that thread. The loop only checks the flag every 10 ms, so the thread winds down shortly after the fixture is disposed, not at once. Tests that use other forms should then keep the sizes they set, and the tray tests should still pass.